On the Add Contact page, an existing contact loads with its birth, anniversary and alert dates shown like "05-Mar-1980". The rest of the date handling now expects day/month/year with slashes. The family-member screen, for example, now sends these same fields back as dates rather than plain strings. The mismatch means the values shown on load do not match what the date inputs and the save path expect, so dates can be rejected or misread when a contact is edited. These dates should load as "05/03/1980" so that editing and saving them round-trips cleanly.

When the page fills the form from an existing row in Dsrow, it formats four dates with "dd-MMM-yyyy": BirthDate, AnniversaryDate, AlertDate_Birth and AlertDate_Anni. Each one is only formatted when the column is non-null and non-empty. For TxtBirthDate and TxtAnniversaryDate, the formatted text is also stored in the "OldValue" attribute, which is probably used to spot changes later. The event and alert times go through a separate path using the Time property and are not affected.

The problem is a format mismatch. The family-member detail page now sends BirthDate, AlertDate_Birth, AnniversaryDate and AlertDate_Anni to UpdateField with type 'D' instead of 'S'. That suggests the server now parses these values as dates rather than storing the raw string. The parser, any client-side date validation and the date picker probably expect dd/MM/yyyy, so a month abbreviation that reaches them may fail or, depending on culture, be misread. I want the load side on this page to produce the same shape that the input and save side consume. The simplest fix is to change the four format strings to "dd/MM/yyyy". The alternative is to keep the readable month name and teach every consumer to accept it. That spreads culture-dependent parsing further, and the other page already moved to a single numeric form.

Some edge cases. Because the attribute is set after the text, "OldValue" takes the new format automatically, so change detection compares like with like as long as the posted value uses the same pattern. One catch: in .NET, "/" in a custom format string is the culture's date separator, not a literal slash. If the thread culture uses "-" or ".", the output will not be what I expect. I should check which culture the app runs under, and consider escaping the separator or passing the invariant culture if that is uncertain. Other places that render or parse these same fields, such as save handlers, grids and reports, still need a look for consistency.

For tests, I want a contact with all four dates set to load into the text boxes as two-digit day, two-digit month and four-digit year. The "OldValue" attributes should match the displayed text. Null or blank columns should leave the boxes untouched. Saving an unedited contact should keep every date unchanged, including days of 12 or below, where swapping day and month would not be obvious.